When a PAdES signature is requested with a timestamped policy such as AD_RT and the timestamp cannot be obtained, the signature is meant to fall back to having no timestamp. But the resulting PDF signature does not verify. That fallback case should produce a valid signature whose embedded policy OID and hash match the policy the attributes were actually signed with.

At present the method finishes the signed attributes and calls SetExternalDigest before it tries to get a timestamp. If the token is missing, or any exception occurs, it sets politicaAssinatura to AD_RB. Only after that does it call Politica.GetInstance for PAdES, and the result p is passed to GetEncodedPKCS7TimeStamp. So after a downgrade, the OID and hash embedded in the PKCS#7 come from AD_RB, while the attributes were probably signed with the requested policy's identifier. Those bytes then differ from what was signed, and verification fails.

The fix I want is to resolve p once, from the requested policy, before the timestamp branch, and to stop looking it up again. I still leave the reassignment of politicaAssinatura in the catch and no-token paths. Whether anything later reads that variable needs a look. I also adjust the comments, since the downgrade no longer drives the embedded OID. An alternative would be to rebuild the signed attributes after a downgrade, but the external digest is already set by then, so keeping the original policy is the consistent choice. A test should force the timestamp request to fail under AD_RT. It should then check that exactly one valid signature is produced and that no timestamp token is present.